Two local variable names in the weapon attach and detach logic of PickableItemDetecter are misleading. The IGun lookup is called `pistol` even though it can be any gun. The IUsable lookup is called `isUsable`, which reads like a boolean but holds the component. Please rename both so the code says what it holds. Behaviour must not change.

In the attach path, `pickedItem.GetComponent<IGun>()` goes into a variable named `pistol`. That variable then feeds `RPC_PistolAmmoTextUpdate` with CurrentAmmo, MaxAmmo and CurrentMagazine. Since the lookup is by the IGun interface, any gun lands there, so "pistol" is too narrow. In DettachWeaponFinally, `GetComponent<IUsable>()` is stored in `isUsable`. That name suggests a bool, yet the code null-checks it and calls `StopUse(playerAvatarScript, isRightHand)` on it. I'm renaming these to `gun` and `usable`.

I'm leaving `RPC_PistolAmmoTextUpdate` alone even though it has the same narrowness problem. It is an RPC on the player script, so renaming it means touching every caller and the network definition. Only this file changes, so I keep the change local and purely cosmetic. Both variables are locals used only inside their blocks, and the new names shadow nothing nearby, so nothing else has to change. The comments about state authority and per-peer RPC calls still hold as written. No new test is needed. What matters is that the code compiles and that picking up or dropping a gun still shows and updates the ammo text, and still stops use on the state authority peer.